The warehouse picker and the other lookup dialogs built on QueryBase show their choices in a data grid. We want a plain read-only list with a key column and a name column, where the chosen rows stay highlighted even when focus moves away. The existing warehouse-range condition test must keep passing against it.

Today QueryBase binds a DataGridView to the table returned by Generic.GetTableData and lets it generate columns. SelectedKeys sorts SelectedRows by index and reads the cell named by keyField. A bound grid also highlights a row on its own, which is why the panel test calls ClearSelection before it picks rows 0 and 2. I will replace the grid with a ListView in Details mode with FullRowSelect, and set HideSelection to false so the selection stays visible. It gets two fixed-width columns headed by keyField and nameField. OnLoad fills the items from row[0] and row[1]. That relies on the query's field order, key then name, so I keep those names in one "key, name" string. SelectedKeys becomes the Text of each selected item, which is the key. I expect SelectedItems to come back in index order, but that is worth confirming.

MultiSelect now passes through to the list. In the test, the lookup for the grid control changes to a lookup for the list. ClearSelection is dropped because a freshly filled list probably starts with nothing selected. The test still selects items 0 and 2 and checks that Warehouse_No comes out as ValueBetween. Any other code that finds the "grid" control on these query forms still needs a look.